Client forms and print routines that load stores or contacts from SharedData currently have to pass an explicit null for the data context, as in StoreList(null, IsAdmin) or StoreListAll(null, IsAdmin). That is noisy and easy to get wrong. Callers that have no data context should be able to ask for these lists with only the admin flag, or with nothing for the all-centers store list, and get the same results as today.

Today StoreList and StoreListAll take only an ERPSystemDataContext plus a flag. Every client caller I know of passes null and lets the method handle that case through its `data == null` branch. ContactList already has a one-argument form that forwards `ContactList(null, IsAdmin)`, so the stores side is simply missing the same convenience. I'll add flag-only overloads that forward null to the existing methods, which keeps the caching and reload logic in one place. StoreListAll gets a default of true. For StoreList I'll leave the flag required, because there it decides whether the center filter from CenterHelper.StoreListId applies, and a silent default would hide that choice. I'll also rename ContactList's one-argument parameter to isAdmin so callers can write `isAdmin:` the same way for stores and contacts.

Then I update the callers. The printing routine becomes StoreListAll() and so uses true instead of the form's IsAdmin. That still needs a look to confirm the flag has no effect across all centers. The rename breaks any caller that already passes IsAdmin: to the one-argument ContactList, so I need to search for those. Inserting the overloads right after the existing summary comments moves those doc comments onto the new methods, so I should place them elsewhere. A test should check that each flag-only call returns the same list as the matching null-context call.